The shared query definitions in AtlasCommon have renamed several members. The query attribute names for a saved query's file name and its report title now have new names, and QueryType, ColumnType and Aggregation members have been renamed as well. The WPF user controls still use the old names, so they no longer build against the library. The controls should use the current names and behave exactly as they do now. Saved-query tree nodes must still match queries by file name and shared flag and still show the report title, and upload-template nodes must still pick up their title.

In this file the tree-view items read two query attributes by their old names. The saved-query item's IsEqual compares the query's file-name attribute with GetFileName(false), which has no extension, and also checks that the shared flag matches. The header logic calls TryGetValue on the title attribute. If the title is missing or empty, the node falls back to the bracketed file name, for example "[Report]". The UploadTemplateTVI constructor reads the title into _title. The other IsEqual compares the file-name attribute of the incoming query with the same attribute of SavedQuery. None of this compiles any more because AtlasQueryAttributeName now uses SavedFileName and ReportTitle.

I will point every reference at the new names and keep the logic as it is. I could add the old names back to the library as aliases, but the library was deliberately renamed and the other consumers are being moved to the new names too. That includes the menu labels, the drill-down viewer and the paging code, which now use QueryType.ReportSummary, ReportList, Insert, PageLimit, PageStartIndex and similar. Aliases would only leave two spellings for the same thing. The direct indexer access in both IsEqual methods stays. Whatever it does today when the key is missing, it will still do.

One point still needs a look: whether the attribute key strings themselves changed, or only the identifiers. If the strings changed, attributes in queries saved before the rename may no longer be found. Titles would then quietly fall back to bracketed file names, and equality checks could fail. Tests should cover three things. IsEqual should return true only when both the file name and the shared flag match. A query with an empty or missing ReportTitle should show the bracketed file name. UploadTemplateTVI should take its title from ReportTitle.